When an argument's Vocl type is left unset, marshalling it throws a NullReferenceException. The call fails, and at best a partial parameter block is left behind. The wanted behaviour is that an unset type goes out on the wire as K_VOCL.NULL. This should hold the same way across all the icw2meta argument classes.

Today marshalToPb writes the Vocl field as a long by passing Vocl.Name to Enum.Parse over K_VOCL. A null Vocl therefore dereferences Name and throws before anything of this argument is written. Name, TypeName and the integers that follow never go out. The other argument classes in icw2meta follow the same pattern with pb.PutLong or PutEnum. The all-args constructor does no checks, so null easily reaches marshalToPb. I could reject null up front, but the protocol already has K_VOCL.NULL as a value, and sending it keeps the field layout intact for the reader.

My plan is a null check that sends K_VOCL.NULL when Vocl is null and otherwise does the parse as it does now. An unknown name still throws ArgumentException, and I am keeping that on purpose. I'll update the comments, and the same edit goes into each sibling class, including the one with the two fields VoclContent and VoclContext. A test should marshal a null Vocl and check that the value written is the numeric value of K_VOCL.NULL, followed by Name and TypeName. It should also check that a bad name still throws.